The cursor movement method on PanoVirtualCursor takes a parameter with a one-letter name, `v`, which tells callers and readers nothing about what it holds. Rename it so the signature states that it is a pixel offset. The goal is readability only, with no change in behaviour.

UpdatePos adds the incoming vector to myTransform.position, separately on x and y. Each sum is clamped to between 0 and Screen.width or Screen.height, so the cursor stays on screen. The doc comment already says the argument is an offset in pixels, but the parameter is called `v`, so the signature hides that. I'm renaming it to `offset` and changing its two uses in the clamp lines. The clamping logic, the bounds and the z component stay exactly as they are. This is one of several similar renames across the project, such as `t` becoming `line` in TextboxSlide2D and `i` becoming `interaction` in PanoController, which aim for descriptive local names.

Positional callers don't need to change. A caller that passes the argument by name (`v:`) would break, so I still need to search for named-argument uses before making the rename. Behaviour is unchanged, so no new test is needed. Any existing check should still find that a large offset clamps to the screen edge and a small one moves the cursor by exactly that amount.